Saving a mission bundle can fail silently. If packing the zip throws, the error is only written to the console, and the save flow carries on as if it had succeeded. Separately, a mission with no TGL database crashes the string lookup outside advanced mode. Packing failures should reach the caller, and a missing database should be tolerated.

ZipSLDBundle packs slots 0 to 4 into a zip, which goes to a ".tmp" path when this is not a save-as. Its catch block logs with Console.WriteLine and swallows the exception. The doc comment says callers never see a failure. That is the problem: a caller that copies the temp over the bundle, or reports a successful save, can't tell that packing failed. I'll keep the logging, add a bare `throw;` so the original stack trace survives, and correct the doc comment. The finally block still runs either way. I'd rather rethrow than return a bool, because a bool would need a return-value check at each call site.

Callers probably need a look, so that the exception surfaces to the user and a half-written temp isn't copied over the bundle. In the string lookup, MissionProperties.TGLDatabase can be null, so I'll guard it and leave `full` at whatever it held before. Tests should pin down that a forced packing failure propagates, and that a null database doesn't throw.